The comparison behavior changes its own data when it evaluates. A null Binding gets overwritten with an empty string. A null Value throws. A textual Binding used with a numeric operator throws when it is not a number. Evaluation should leave the bound value alone and treat these inputs gracefully.

Right now the evaluation writes "" back into Binding when it is null. That assignment goes through the dependency property and replaces whatever the binding supplied, which is a side effect of just reading it. For Equals and NotEqual, a null Value throws on the call to ToLower. For the other operators, the code calls System.Convert.ToDouble on Binding. A string that isn't a number throws, while Value is parsed with double.TryParse and simply falls back to 0.

I'll keep a local copy of Binding with null mapped to "", so the property is never written. Value gets the same null-to-"" treatment before it is lower-cased. For numeric operators, a string binding goes through double.TryParse so non-numeric text counts as 0, the same as Value. Non-string values still go through Convert.ToDouble, so numbers and bools keep working.

Tests should pin down four cases. A null Binding stays null after evaluation. A null Value compares as empty text. Text such as "abc" compared numerically acts as 0. A numeric binding like 5 compares correctly.